The ad wrapper's banner, interstitial and video setup methods each copy the incoming `AdEventListen` parameter into a local variable named `temp` and then use that copy inside every SDK callback. The copy adds nothing: the parameter is never reassigned, so the extra name only adds noise and suggests a capture problem that does not exist. I want these methods to use the listener they are given directly, with callback behaviour exactly as it is now, so the code is easier to read and maintain.

Right now `CreateBanner`, `CreateInterstitia` and `CreateVideo` all start by assigning `events` to a local `temp` of type `AdEventListen`, then construct or fetch the SDK object (`new HippoBannerAd`, `new HippoInterstitialAd`, `HippoVideoAd.getInstance`) and hang anonymous delegates on its `CallBack_*` fields. Each delegate optionally logs when `_isDebug` is set and then forwards to `temp` — `OnLoad`, `OnShow`, `OnClick`, `OnClose`, `OnReward` or `OnError` — always passing `_curShowID`. Finally `registCallBack()` is called.

The local copy looks like the usual guard against closures seeing a variable that changes later, as in a loop. That concern doesn't apply here. A C# anonymous delegate captures the parameter variable itself, and `events` is never reassigned anywhere in these method bodies, so capturing `events` gives exactly the same object reference that `temp` does. The copy is dead weight. I'll remove the declaration and have each callback call `events` directly. That's the smallest edit that removes the redundancy.

Another option is to store the listener in a field and have the callbacks read the field. I'm not doing that. It would change meaning: a later call to one of the create methods could overwrite the field and redirect callbacks from an earlier ad object. Capturing the parameter keeps each SDK object tied to the listener it was created with, which is the current behaviour. `_curShowID`, by contrast, is already a field read when the callback fires, and that stays as it is. So do the debug log strings, the `errorcode + errormsg` concatenation with no separator, the empty name and zero amount passed to `OnReward`, and the order of assigning callbacks before `registCallBack`.

One thing needs checking by hand: the video close callback. Its body sits between the lines I'm editing, and once `temp` is gone, any remaining reference to it will fail to compile. So I need to confirm what that delegate calls and switch it to `events` if it uses `temp`. The same goes for any other delegate in these three methods. After the edit, no use of `temp` should remain in any of them. The compiler will flag a miss, which makes this a low-risk edit, but I'll still search for the name.

Other files are changing alongside this one. I'll look at whether any of them pass a listener that is later swapped or mutated. If one is, it behaves the same before and after, since both `temp` and `events` hold the same reference. A null `events` also behaves the same: it fails with a null reference when a callback fires, exactly as before, and I'm deliberately not adding a check here, to keep the change behaviour-neutral.

For tests, I'd create each ad type with a fake `AdEventListen` that records calls, then fire each SDK callback. I'd assert that the matching listener method runs with the current `_curShowID`, that the error callback passes the code and message joined with no separator, and that the reward callback passes an empty string and 0. It's also worth creating two ads with different listeners and checking that each ad's callbacks reach only its own listener. That pins down the capture semantics this cleanup relies on.